Reading a Maya ASCII scene gives wrong results in two cases. If the header has a blank or very short line, the scan stops there, so the version and plugin requirements after it are lost. And when the applications JSON is written over an older, longer one, the end of the old text stays in the file and the JSON is corrupt. Both break job submission and should be fixed and covered by tests.

In getMa, each line goes through fStr.Substring(0, 10) for the createNode check and Substring(0, 2) for the comment check. Substring throws on a line shorter than 10 characters, and the catch then ends the whole read, so a blank line before "requires maya" quietly drops everything after it. The output file is opened with FileMode.OpenOrCreate, which does not truncate. A shorter JSON text therefore leaves the tail of an earlier one behind. The fix is to use StartsWith for both checks and FileMode.Create for the output. Declaring fs, sw and sr before the try probably also lets them be closed on the error path. I prefer StartsWith to length guards because it states the intent and cannot throw.

In the existing Maya test I'll put an empty line right after the comment header. Before the analysis I'll write a longer applications JSON: MayaApplications with an extra yeti entry appended. The existing assertions on appVersion "2016" and the stored vrayformaya "3.10.01" then cover both fixes together. I'll also run a stub binary .mb through mayaPython. That path probably writes a shorter JSON with no plugins, so I'll assert its plugins list is empty. Finally, a missing .ma passed to getApplication should report error 1, so a scene that cannot be read stays an error and does not look like an empty success.